In the desktop build, buying an item goes through an empty pay agent. It fails at once and never shows the aggregated cashier's pay-way panel. The tests therefore never cover what a player actually sees. Purchases should open the cashier, and closing it should leave the order unpaid. The accounts tests should also check that a gift code typed into the settings delivers its items.

Today the accounts test purchases a SKU with SdkManager.Purchase and expects a failure at once, because this build has no store. With the Unity pay agent now chosen from the distro's pay type, Purchase launches the GlobalAggregationPayWayPanel instead. Awaiting the purchase directly would then hang until someone closes the panel. So I route this test through the shared helper in the entrance tests, PurchaseClosedAtTheCashier, which SdkServiceTests also uses. It waits for the panel and for the "no pay way" tip, presses CancelBtn, and returns the unpaid result. The rest of the test stays as it is: the last order still has status 0, and the order history still shows it as Pending.

I'm also adding a gift-code test. It seeds Server.GiftCodes with a code worth 25 diamonds, built from the server form of EPropId.misc_diamond. It opens the other settings, types the code into giftCodeInput and presses giftCodeBtn. Then it waits, with a bounded Until, for the player's diamond count to reach the earlier value plus 25, so it doesn't matter how many diamonds the player already had. After that it closes the pause panel with the top bar's back button and checks that the panel goes inactive. Both tests first clear old errors and end with NoNewErrors, so any error the cashier or the gift-code flow logs fails the test.